The Torlaro tray icon has no right-click menu. When the main window is minimized to the tray, the only way back into the app is clicking the icon. Users want a tray context menu that reaches the common actions without restoring the window first: show the app, find a contact, company or phone, open the task list or calendar, view current alerts, see About, and exit. Separately, the main form should react when it is activated, and the clipboard list should react when its item selection changes, rather than ignoring both.

Right now the designer file for FenriNor builds notifyIcon1 with only its Text set to "Torlaro". It wires Click, DoubleClick and MouseUp handlers, and there is a timerDoubleClickNotifyIcon that probably tells a single click from a double click. Nothing hangs off the icon as a menu, so a right-click gives the user nothing. The form itself wires KeyUp, Resize and Shown but not Activated. lvClipboard wires only DoubleClick.

My plan is to declare a ContextMenuStrip field, mnuTray, created with this.components so it is disposed with the form like the timers and the notify icon. I assign it to notifyIcon1.ContextMenuStrip and let WinForms handle showing it on right-click. I'd rather do that than open a menu by hand from NotifyIcon1_MouseUp. The built-in path places the menu correctly near the taskbar and dismisses it properly. I do need to check that NotifyIcon1_MouseUp doesn't already act on right-button releases, or both could fire. I fill the menu with Items.Add(text, null, handler) calls in InitializeComponent. That keeps it compact, and items that only need a caption and a click handler don't each need a named ToolStripMenuItem field.

Every handler the menu names has to exist in the code-behind partial class, or the form won't compile. Those are mnuTrayShowApp_Click, mnuTrayFindContact_Click, mnuTrayFindCompany_Click, mnuTrayFindPhone_Click, mnuTrayShowTaskList_Click, mnuTrayShowCalendar_Click, mnuTrayAbout_Click and mnuTrayExit_Click. The "Current Alerts" item reuses mnuMesaCurrentAlerts_Click, which probably already exists for the main menu, so tray and menu bar share one path. I also hook this.Activated to FenriNor_Activated and lvClipboard.ItemSelectionChanged to lvClipboard_ItemSelectionChanged. The latter uses Infragistics' ItemSelectionChangedEventHandler delegate, so the handler's signature has to match that type. Both handlers need writing too. The constructor now also calls FixDefaultLoggingDistribution, ItemExplorerCreatePanel, AddCalendarDateFilter and LoadConnectionMenu_RB right after the managers are created. Those should be checked so they don't depend on anything set up later.

There are edge cases. Show Torlaro has to restore a minimized, hidden window and bring it to the front, and it should agree with whatever FenriNor_Resize does when minimizing to the tray. The find items may need to show the window first so their dialogs have an owner. Exit has to shut down cleanly even if the form is hidden, including stopping timerGetAlerts and the alerts worker. Activated fires often, including when a dialog closes, so its handler has to be cheap and safe to run repeatedly.

A test should confirm that notifyIcon1.ContextMenuStrip is mnuTray and that it has nine items in the stated order, each firing its handler. Current Alerts should reach the same code as the main menu entry. Show Torlaro should restore a minimized form, and Exit should end the app. Raising Activated and changing the lvClipboard selection should run the new handlers without errors.